The generated models hash their list properties in many different ways: different seeds and multipliers, null items only sometimes tolerated, overflow only sometimes unchecked. Every model should hash its lists the same way, without throwing on null entries, so equal objects hash consistently.

Each model's GetHashCode folds its list properties through its own Aggregate lambda. In this model, AcquereurPersonnePhysique, AcquereurPersonneMorale and SirenApe each repeat a seed-17, times-31 lambda wrapped in unchecked with null-item guards. Elsewhere the seed is 41 or 0, the multiplier 59, and lambdas such as those for ElementIdList or PviIdList call GetHashCode on every item with no null check. The Associe model even folds its items straight into the outer hashCode instead of adding a single list hash. This is copy-paste drift, and it lets a null entry throw from GetHashCode. Fixing each lambda in place would leave twenty copies free to drift again, so I'm adding one ListHash.Of helper and calling it everywhere.

The helper needs to be null-safe for items, order-sensitive, and unchecked on its own, so it works whatever context it is called from. The call sites keep their existing null check on the list itself. It's worth checking that each Equals compares lists in order, so that equal objects still get equal hashes. Hash values will change, so anything that persists hashes needs a look. Tests should pin down that equal lists give equal hashes, that reordering normally changes the hash, and that lists containing null or very many items don't throw.